Screenshots from the screenshot tool come out blank. Each one has the requested width and height, but the camera's view never reaches it. The same happens to the frames grabbed for store videos. Every language and resolution in a batch, and every single shot, should hold what the camera actually renders, so the store images and video frames are usable.

In LateUpdate the method builds a Texture2D of resWidth by resHeight and encodes it straight away as PNG, JPG or raw data. It then writes that to ScreenShotName(). Nothing ever fills the texture, so the file is an empty image of the right size. The comment above LateUpdate even says the render isn't reconstructed. The fix is to render the camera off-screen at the requested size. I create a RenderTexture with txtrDepth, point cam.targetTexture at it and call cam.Render(). Then I make it the active RenderTexture and ReadPixels into the screenshot before encoding. I don't use a screen capture because that would be tied to the window size, not resWidth/resHeight.

Afterwards I reset cam.targetTexture and RenderTexture.active to null and Destroy the RenderTexture, so nothing leaks across a batch of languages times resolutions. This needs a Camera on the same object as the manager. The game-host setup should add one, and I should check where cam gets assigned. ScreenVideoMngr.ControlVideo needs the same render-and-read into ssh.screenshots whenever NoRec is false. A test should check that a saved image is not uniformly blank and matches the requested dimensions.